ColorBlock's crush and collect code should keep getting its effect and fly-toy objects from the match-3 engine's pool manager. The project now has more than one PoolManager, and a bare reference may point at the wrong one or stop compiling.

When a colour block is hit, ColorBlock spawns ColorBoxCrushEffect_Pool from MonoSingleton<PoolManager>. When it is collected, the objGenerator spawns FlyToy_Pool from the same manager. Those pools belong to the match-3 manager in the Match3Engine namespace. ColorBlock itself seems to sit in the global namespace, and a PoolManager probably exists there as well. If so, the bare name resolves to the global type ahead of anything imported, or it is ambiguous. Either way the call no longer reaches the manager that owns these pools.

I will write Match3Engine.PoolManager in full at both call sites and change nothing else. Moving ColorBlock into the namespace, or adding a using alias, would be a larger change. Block and Bottle get the same treatment for their pools. The unqualified AudioAssistant.Shot call still needs a look for the same kind of clash. A test should crush and collect a colour block and confirm that the effect and the fly toy both spawn.